The scripts that spawn objects at runtime wrap `Instantiate` results in casts: a `(GameObject)` cast, or `as GameObject` / `as Transform`. The returned value is probably already of the right type, so these casts are noise and should go. Where a type is wrong, we want a compile error instead of a silent null later. Spawning must behave exactly as before.

In `SceneController`, three spawn sites cast the result of `Instantiate`. The player spawn uses `(GameObject)Instantiate(playersPrefab[1])`, and the column loop over `localizaciones` uses `as GameObject`. `CreaSharks` uses `as Transform` on the `Shark` clone. Unity's generic `Instantiate<T>` returns the same type as the original passed in. So if `playersPrefab` holds GameObjects and `Shark` is declared as a Transform, which the assignments suggest, the casts add nothing. The `as` form is worse than noise: a type mismatch turns into a null, and that null only fails at the next `GetComponent` call. Without casts, a wrong field type fails to compile, which is the behaviour I want.

I am keeping the call sites and their arguments exactly as they are and only dropping the casts. I could rewrite them as explicit `Instantiate<GameObject>(...)` calls, but plain inference reads cleaner. The same `as GameObject` pattern on the "Boom" instantiations needs to go too, in `ControllerTerreno`, `PlanMovement` and `ActivarDisparosCharlesWinston`. There is no behavioural change to test beyond a clean compile. A play-through should confirm that takos, columns, sharks and explosions still spawn, and that the level-3 shark speed and the colour setting still apply.